Some local variable names in the analytics controller do not follow our conventions or mislead the reader. One local, NonCompletionAnalytics, starts with a capital letter, unlike every other local around it. In AllOnboardingsHeatMapData, roleIdsLower suggests the role ids were lowercased, but the names are matched as sent and the ids are used as they are. Rename these locals so each name says truthfully what it holds. Behaviour must not change. This is part of a wider naming cleanup across the project.

In the program analytics method, the query for the most recent non-completion analytics is stored in NonCompletionAnalytics. That is PascalCase, while its sibling completionAnalytics is camelCase. The only later use is the let other clause of the join, so a rename to nonCompletionAnalytics touches two places. In AllOnboardingsHeatMapData, roleIdsLower holds the Role.Id values for roles whose Name is in requestedRoles. The comment just above already says the names are matched without lowering, unlike OnboardingsHeatMapData, and the Select does no ToLower either. The "Lower" suffix is therefore wrong and invites someone to "fix" casing that was never applied. I'll rename it to roleIds. Its one use is the user filter that keeps users with a matching uros entry. The method's summary comment names the variable, so it changes to match.

I could instead make the name true by lowercasing the ids, but that changes matching behaviour against uro.RoleId, and I can't verify that those values are stored lowercase. The requested outcome is a pure rename. The quirk where an empty roles list keeps no users stays exactly as documented, and I'm only updating the comment's wording.

Other files get the same kind of local renames, such as typo fixes and vague names like e and tslt. Where a public member is renamed, such as a DTO class, the PermissionsManager key fields or SharableObjectId, every reference elsewhere still needs a look so the build holds. The cache key string values stay unchanged so existing cache entries keep working. For tests, the heat map output should be identical for a set of roles, and for an empty roles list. The per-program analytics should still choose completion over other analytics exactly as before.